The validation helpers in the patient/establishment file import checks are hard to read. EstDateValide, EstCodePostalValide, EstCiviliteValide, EstAlphanumerique and CalculerAge all take a parameter named just "i". Their locals have names like s1, s2, s3, d1, n and stringToCheck. Someone maintaining the import rules has to work out what each value means before trusting or changing a check. I would like these helpers to read clearly: names that say what is being validated, and no throwaway variables. Every helper must accept and reject exactly the same inputs as it does today.

Each of these static helpers currently takes a parameter called `i`, whatever it actually holds: a ddMMyyyy date string, a postal code, a civility code, a free value, or a birth date. EstDateValide cuts the string into `s1`, `s2` and `s3` and builds a `DateTime` into `d1`. That variable is never read; the constructor is there only so that it throws on impossible dates, and the catch turns the throw into false. EstCodePostalValide copies `i` into `stringToCheck` for no reason before matching `^\d{5}$`. CalculerAge declares `n = 0` and then immediately overwrites it. None of this is wrong, but it hides intent.

I'm choosing to rename rather than restructure. Switching EstDateValide to `DateTime.TryParseExact`, or collapsing the postal-code try/if into a single `IsMatch`, would be tempting. Either could quietly change what passes or fails, though, and the goal here is readability with identical behaviour. So the parameters become `date`, `codePostal`, `civilite`, `valeur` and `dateNaissance`. The substrings become `jour`, `mois` and `annee`. The unused `d1` goes away, leaving a bare `new DateTime(...)` whose only job is to throw. `stringToCheck` is dropped, and CalculerAge initialises `age` directly. The same kind of tidying is happening in neighbouring helpers elsewhere in the project.

The edge cases have to stay exactly as they are. Order matters in EstDateValide: day is taken from offset 0, month from 2 and year from offset 4 for four characters. They must reach the constructor as year, month, day, which is easy to scramble when renaming. A short string still throws from `Substring` and yields false. A non-numeric part still throws from `Convert.ToInt32`. An impossible date such as 31022024 still throws in the constructor. EstCiviliteValide still accepts the empty string. EstAlphanumerique still rejects accented letters. CalculerAge keeps its comparison exactly: it subtracts one when the current month is earlier, or when it is the same month and the current day is earlier.

These are private static members, so no callers outside the class should need changes. Tests should fix the existing behaviour. For dates: a valid ddMMyyyy, 31022024, a short string and letters. For postal codes: exactly five digits versus four or six digits. For civility: empty, digits with hyphens, and a letter. For the alphanumeric check: an accented letter fails. For age: birth dates just before, on and just after today's month and day.